The PilotData reader in the protobuf serializer is hard to follow because of its local names. The voice value is held in a variable called `af`, and each repeated-list loop copies the list into an extra alias (`subvs`) and calls each entry `subvs0`. The list identity checks also cast both sides to object. Please make this reader read like ordinary code without changing what it deserializes. That covers the shot type, available conditions and spawn point lists, list identity handling, and voice type mapping. The goal is to make future fixes to this serializer less error-prone.

ReadPilotData declares a local `af` of type VoiceType before the field loop. In the field-22 branch it maps the raw integer onto one of the named members, NONE through ROBOT for 0 to 6, and then assigns the result to `s.VoiceType`. Any other value goes through `ThrowEnumException`. The name `af` says nothing about what the variable holds, and it is unclear why it was chosen. The comment above it already says the variable holds the last voice value read. Renaming it to `voiceType` makes that clear without changing scope or behaviour. It still lives outside the loop, so a repeated field 22 still leaves the last value in place. Before I rename it, I need to confirm that no other local in this long method is already called `voiceType`. The property access `s.VoiceType` does not conflict with it.

The three repeated-message loops, for ShotType, AvailableConditions and SpawnPoint, all follow the same pattern. Inside the do/while, each pass copies the outer list into `subvs`, starts a sub-item, reads a fresh entry into `subvs0` by passing null, ends the sub-item, and adds the entry through `subvs`. The alias always refers to the same object as `list` (or `vs`) and is never reassigned, so it adds nothing. Adding directly to `list` or `vs` produces the same result. I am renaming `subvs0` to `entry` because that is what it is. In the shot type loop I keep the cast from the `ReadGameDataReference` result to the generic reference type, so a runtime type that doesn't match still throws as the comment says.

After each loop the code compares the working list with `snapshot` to decide whether the property needs assigning. It currently writes `(object)list == (object)snapshot`. Both operands are `List<T>`, which has no overloaded equality operator, so a plain `list == snapshot` is still a reference comparison. The outcome does not change: an existing list is extended in place and not reassigned, and a freshly created list is stored on the property. I considered calling `ReferenceEquals` explicitly. Since the comments already describe the check in terms of identity and no operator is involved, the plain comparison is the shortest clear form.

I am leaving the surrounding structure alone. That includes the `expectedField` capture, the `TryReadFieldHeader` loop condition, and the fact that each entry is read into a new instance, so entries never share an object. The comments that describe appending to an existing list and never clearing it remain true, so they stay. Other naming oddities in the file would need their own look, and I am keeping this change limited to these locals so any review stays mechanical. I am also not reworking the voice switch into a cast or a lookup table, because the switch is what rejects undefined values.

No other file needs to change. These are private locals inside a private static method, so callers and the serialized format are unaffected.

Tests should pin the observable behaviour so the cleanup is proven neutral. Reading a message with several field-6 entries into an object with no list should assign a new, non-empty ShotType list in the wire order. Reading the same message into an object that already has a list should append to that same instance, checked by reference, after the existing entries. The AvailableConditions and SpawnPoint lists need the same pair of cases. Each voice value from 0 to 6 should map to its named member, a repeated field 22 should keep the last value, and an out-of-range value should throw the enum exception.